When a product line is split during bonus/gift allocation, the leftover portion is sent back through the order manager. That merges it into an existing equal line or appends it at the end, so the split piece loses its place and can distort totals. Split lines should stay in this order's list, right after their source. Separately, the friend-member special-price discount total should be keyed off the friend-price flag.

Right now, when pMax holds more units than the bonus needs, I copy it into newPro, set newPro.Num to the remainder and cap pMax.Num at num. Then I hand newPro to OrderManager.Get().addPro before calling CancelBonus on it. That path goes through the manager's merge logic, so the remainder can fold into some other equal line. It may also land at the end of the list, away from pMax, and the add happens before the bonus is cancelled. Instead, I'll cancel the bonus first and then insert newPro into pro_list at IndexOf(pMax) + 1. The split stays adjacent, and the manager's merge and add path is skipped for it. I'll leave the handling of pMax and lessPro as it is.

I still need to check whether anything relied on the add notification that the manager path triggers. A test should split a line and assert three things: the remainder sits directly after its source, the two quantities sum to the original, and the remainder carries no bonus.

In the subtotal loop I'm also switching the friend discount condition from isFriendPro to isFriendPrice, so only "特价促销" items priced at the friend rate count toward pro_friend_discount_price.